In LinearFunction.Debug, the loop variables are named linearFunction and linearFunction1, which hides what they hold: one named curve's entry in the dictionary and one of its segments. The method should read clearly while printing exactly the same output as it does now.

Debug walks this.linearFunctions, a dictionary from a string key to a List<LinearFunction>. For each entry it prints "Function " plus the key and a colon. Then it prints one tab-indented line per LinearFunction with xStart, xEnd, m and b. The outer variable is called linearFunction even though it is a KeyValuePair holding a whole list. The inner one is called linearFunction1. That makes the loop easy to misread, because a reader has to check types to tell the two apart, and the outer name differs from the class name only in case.

I'm only renaming: the outer pair becomes curve and each list element becomes segment. Those names describe a named piecewise function and its pieces. I'm leaving the iteration order, the format strings and the fields printed exactly as they are, since the goal is readability with no change in behaviour. Both variables are local to the method, so nothing else needs to change. A test that captures console output for a small dictionary would confirm the text is identical before and after.